The seed iterator and the code that consumes it in StringResources rely on a home-grown set of sequence and enumerator interfaces that duplicate what the base library already offers. Express them through the standard .NET enumeration contracts instead, so the iterator behaves like any ordinary enumerable and needs no special knowledge to use.

Right now StringResources casts a SeedEnumerable to IGenericSequence<int>, asks it for an IGenericEnumerator<int>, and loops with MoveNext and GetCurrent. In the finally block it calls Release when the enumerator is non-null. Each seed is folded into mixed, and carry picks up mixed >> 3. Those custom interfaces mirror IEnumerable<int>, IEnumerator<int> and IDisposable method for method. Since SeedEnumerable is moving to the real interfaces, with Current as a property and Dispose in place of Release, the consumer here has to move with it. I considered keeping the custom interfaces as thin adapters. That would only keep two parallel contracts alive, so I'm not doing it.

The loop keeps its body: the same cast-then-GetEnumerator pattern, the same null check before disposal, the same XOR and shift arithmetic. Only the type and member names change, and I'm adding a using for System.Collections.Generic. The state -2 constructor argument and the Seed initializer stay as they are. Whether anything else still references the old interfaces needs a look. A test should pin down that the key computed after the loop matches the earlier value for a few inputs of mixed, and that Dispose still runs.